When a transmit finds no learner, the "Learner Not Found" notice is opened modally from the background transmit worker's thread rather than the UI thread. It should be shown on the UI thread once the transmit work finishes, so it behaves like a normal dialog owned by the application.

Right now the DoWork side of the transmit worker handles the no-learner case itself by creating a CIRDisplay_Test_Fail and calling ShowDialog. That runs on the BackgroundWorker's thread. WinForms UI should only be touched from the UI thread, and a dialog there has its own message loop apart from the main form's. bw_TransmitWorker_RunWorkerCompleted is currently empty, and it is the natural place to react because it runs back on the UI thread. So in the else branch I'll only set e.Result = false. The completion handler will show the dialog when there is no error and the result is a bool that is false. Checking e.Error first matters because reading Result after a faulted run throws. A non-bool or null result shows nothing, so other paths that leave Result unset won't trigger the dialog.

The existing test found the form and closed it with Invoke on the worker's thread, expecting the notice before the worker ends. That no longer holds, because the dialog now blocks the UI thread inside the completion handler. The test has to change. A WinForms timer can keep ticking inside the modal loop, find the visible CIRDisplay_Test_Fail, remember it and close it. The test should then check that the dialog really appeared and that its title is "Learner Not Found".